The common base form's source does not compile cleanly in the UI project. Its title-bar buttons take their pictures (maximize, restore, help) from this assembly's own image resources. The bare name it uses for those resources now probably clashes with same-named types from other namespaces the file imports. I want the form to build again and keep its current behaviour: the maximize button shows the restore picture while the window is maximized and the maximize picture otherwise, and the help button shows its help picture. The same resource lookups in the tool-picture code should resolve the same way.

Today the form toggles btnSysMax.BtnGlyph in three places. In the message handler, a system command matching the 0xF030 mask sets the restore picture and one matching 0xF120 sets the maximize picture. In the layout code the picture is chosen from WindowState. In the max-button handler it is swapped as WindowState flips. The designer section also assigns btnSysHelp.BtnGlyph. Every one of these uses the bare name Resources, which only works if exactly one imported namespace offers a type by that name.

The file imports Torriro.Common.Controls, Torriro.Common.Controls.ColorPicker, Torriro.Common.Core, Torriro.Common.Core.Types and Torriro.Common.UI.Properties. With this assembly's Properties resources class in place, the bare name is probably ambiguous against something those imports bring in. I still need to confirm which import collides. I will qualify every use as Properties.Resources. Inside namespace Torriro.Common.UI that resolves through the nested Properties namespace before any using directive is consulted, so it stays unambiguous whatever the imports hold. I will keep the Properties using, since other members may still need it.

I could instead alias Resources at the top of the file. But the qualified form reads the same way in the tool-picture switch in the other file, which gets the identical treatment. I will also trim the imports. The ColorPicker namespace looks unused here, though I want to search the file to be sure. Of Core.Types, the file probably only needs UnitOfMeasure, so an alias for that one type replaces the whole namespace import and stops it contributing stray names. If anything else from Core.Types is referenced, the build will tell me.

A test should pin down behaviour, not just compilation. After a maximize system command the max button's glyph should be the restore picture, and after restore it should be the maximize picture. The layout path must agree with WindowState. Because ResourceManager.GetObject hands back a fresh Bitmap each call, the check cannot rely on reference equality. It should compare dimensions or pixels. Also, the art is still blank placeholders, so the check should only require that a bitmap is present.